Several pointer and mask expressions carry explicit casts that the compiler would apply on its own. They make the low-level helpers harder to read and probably trigger redundant-cast diagnostics. They should be cleaned up with behaviour left exactly as it is.

The string writer passes `source`, a `char*`, to `Module1.osn` through an explicit `(void*)`. I believe `osn` takes a `void*`, which I should confirm, and C# converts any pointer to `void*` implicitly, so the cast adds nothing. In the signed 64-bit byte swap, `(long)uint.MaxValue` does the same: the constant widens to `long` on its own as a positive 4294967295. The mask after the arithmetic right shift therefore still clears the sign bits. Sibling code has the same pattern with `(void*)memory` passed to `___CxxCallUnwindDelDtor`, and `(ulong)` on non-negative long constants in the unsigned swaps, so I'm changing those in the same pass.

I'm dropping the casts instead of changing helper signatures or the constant types, because the goal is only readability. The one risk is a mask whose meaning shifts. A constant widened to `long` stays non-negative, so that doesn't happen. Tests should show that the signed and unsigned swaps give the same results for inputs with the top bit set, and that the string write still emits two bytes per character.